When a report opened from the cloud is saved again from the designer, the save should overwrite that same cloud file. Opening a cloud report should also work against the current cloud file API. The designer's cloud code still calls older command-style helpers and identifies the target only by folder and file name, which is fragile.

Right now the resave path calls FastReport.Cloud.FastReport.FileManager.SaveResaveCommand with report.CloudFileInfo.FolderId, the report and report.FileName, and counts any non-null result as success. That addresses the save by folder and name, not by the file that was opened, so it probably depends on a name match to hit the right file. Opening uses DownloadFileCommand and GetFileCommand. The list-view helpers now call FilesProvider.Resave with a report id and the report, and FilesProvider.Create with the report and name, so this code should follow the same shape. I will call FileManager.Resave with report.CloudFileInfo.FileId and return its bool directly, and switch opening to FileManager.DownloadFile and FileManager.GetFile.

I am also dropping the long FastReport.Cloud.FastReport qualification, and the Cloud.FastReport qualification on ProviderManager.Subscription in the data source subscription update. Inside nested FastReport namespaces, a qualified name starting with "FastReport" can resolve to the wrong namespace. For the unqualified names to resolve, this file probably needs a using for FastReport.Cloud.FastReport, and I should check that. A test against the local cloud server stub should open a report, resave it, and confirm that the same file id is updated, that no second file appears in the folder, and that the edited time moves forward.